Several service contract classes implement PropertyChanged with long, hand-expanded add and remove accessors around a private delegate field. Each copy carries its own retry loop and comments, so the same logic appears many times and is hard to read or keep consistent. I want each of these classes to declare PropertyChanged as a plain event and keep today's behaviour: handlers added or removed from different threads are not lost, removing a handler that was never added does nothing, and raising the event stays null-safe. This matters because a plain declaration is much easier to review and less likely to drift between classes.

Today each class keeps a private propertyChangedField. Its PropertyChanged event has custom accessors. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange. If another thread changed the field in the meantime, it retries with the newer value. RaisePropertyChanged copies propertyChangedField into a local, checks it for null, and invokes it. Nothing about this is wrong. It is just a long, duplicated way to write something a field-like event already gives. For a field-like event, the compiler in the C# versions the project probably targets emits the same compare-and-swap loop over a hidden backing field.

So I will replace the custom accessors and the explicit field with a plain event declaration. RaisePropertyChanged will read this.PropertyChanged, which inside the class refers to the backing delegate, into a local as before. The comment about copying to a local still holds, so it can stay. The comments that describe the retry loop go away along with the loop. I considered moving the accessors into a shared base class. These are data contract classes that probably have their own base and serialization rules, though, so that adds coupling and removes no real complexity.

The edge cases behave the same. Removing an unknown handler leaves the list unchanged, and removing the last one leaves null, because the compiler's accessors also use Delegate.Remove. Every contract class written this way needs the same edit, and I still need to check the ones beyond the few I have open. Tests should cover five things: a property setter raises PropertyChanged with the right name, unsubscribing stops further calls, removing a handler never added is harmless, raising with no subscribers does not throw, and many handlers subscribed in parallel all fire.